Several calculations use array-size constants just because those constants happen to equal 100 or 200. The strength bonus percentage, the start IDs of the 100–199 and 200–299 data ranges, and some master-data indices all depend on them. The main-menu icon hit test also hardcodes its icon count. Changing a data table size should not quietly change stat formulas or ID numbering.

In the STR calculation, the code multiplies by MASTER_DATA_MAX + ATK_TOTAL and then divides by 100. That is a percentage, so the base must match the literal divisor, not a table size. The range loops carry the comments "100~200" and "200~300" but set sid from MASTER_DATA_MAX and MASTER_MONSTER_DATA_MAX. Those are probably 100 and 200 today, but the second one has nothing to do with these ID offsets. Other tables index entries 100 and 200 with the same constants, so they need the same fix. I'm writing the values as literal 100 and 200, since they really are fixed offsets and percentages. I'm leaving `for (i = 0; i < MASTER_DATA_MAX …)` as is, because there the constant really does bound an array.

GameMain_Menu_IcnGet loops over i from 1 to 5 with a hardcoded `6`. I'm rewriting the bound in terms of a menu-icon count plus one, so index 0 stays skipped and the range stays 1..N. That constant has to equal 5, and MainMenuP must hold N+1 entries; both still need a check.

A test should check that STR is unchanged when ATK_TOTAL is 0 and scales as 100 + id percent otherwise. It should also check that entries 100 and 200 keep those IDs, and that the menu returns values 1–5 only.